On the registration settings admin page, selecting a school that has no settings row leaves the begin and end dates from the previously selected branch in the date boxes. This makes it look as if the school already has a registration period. For a school without settings, the date boxes should appear empty.

The loading code in Admin_RegSettings runs the reader and fills the controls only when dr.Read() returns a row. When there is no row, nothing is touched, so pdBeginDate, pdEndDate and the checkboxes such as chkFreeSalary, chkForcedSentPicture and chkForcedBuyStuff keep whatever the last branch put there. The comment above the read already warns about this. The stale dates are the misleading part, because a saved period looks real. I handle this by adding an else branch to the existing read that sets pdBeginDate.Text and pdEndDate.Text to empty.

I leave the checkboxes as they are for this request, and I update the comment to say that the dates are cleared and the checkboxes are not. Clearing before the read would also work. An else branch makes the intent clearer and does not change what a school with a row sees.

A test should pick a branch that has settings, then pick one without, and check that both date boxes are empty. Saving with empty dates probably needs a look elsewhere.